The test classes' summary comments cite issue numbers such as "issues 22, 23" and "issue 34". These numbers mean nothing to someone who reads the code without the tracker. The summaries should describe only what each test class covers, so they stay clear and correct on their own.

This class's summary describes the sample flow tests: a new sample at 试验 in the trial list, pass and send-back from the record window, rollback and delete from the 试验回退 list, the report once approval ends, and a new sample at 报告. Woven into that text are references to issues 22, 23 and 34. Those numbers point outside the code. They add nothing a reader can check here, and they age badly. I drop only the issue parentheticals and keep every other phrase, including the module numbers like 088 and 100, because those name real parts of the program.

The sibling test classes carry the same kind of references (issues 19, 20, 21, 22, 25), so I clean them in the same pass. That keeps the summaries consistent. The comments are documentation only, so nothing should change in behaviour. The only thing to confirm is that the project still builds cleanly.